Two list screens give wrong results. The report form five list (BaoCaoBieuMauSoNam) accepts a search keyword but ignores it, so searching for a station name still returns every report. The groundwater quality list returns the right rows but, for some filter combinations, reports a total count that does not match them, which breaks paging. Keyword search on station name (TenTram) should narrow the list regardless of letter case. The total count should always reflect the filtered rows. Tests should cover both.

In the report form five service, a non-empty Keyword is lowercased into a local variable, but nothing filters on it. The count and the page are built from the unfiltered items. The fix is a Contains match on TenTram.ToLower() inside that branch, which matches the lowercase-contains style the other services use. My test saves one report whose station name carries a unique tag and a second report under a different tag, then calls GetAll with the tag upper-cased. Exactly one row should come back, and it should be the one with the matching name. That checks both the filtering and the case-insensitivity. Because the tags are unique, other tests' data cannot leak in.

In the groundwater quality service, the count i is only assigned when StationId > 0. Any call without a station therefore returns a PageResponseDto with the default count even though rows are returned. I will assign q.Count() unconditionally after all the filters rather than adding more conditions. The existing test already checks TotalCount 2 for one call shape. I will add a TotalCount of 1 check for the GetAll(basin.Id, 1, 0, true) call, which probably has no station id, so the formerly skipped branch is exercised.

Related fixes go alongside these. The role list never sets totalCount, so the role test will compare it with ListData.Count. The commune keyword filters on DistrictName instead of CommuneName, so the commune test will search by the commune's own name.